When a hole section is copied from another, it loses the annulus and pipe eccentricity values, so the copy does not match its source. When a section is added after existing ones, its default angle is the previous angle plus 5 and can go past 90 degrees. Copies should keep both eccentricities, and a new section's angle should never exceed 90 degrees.

The copy constructor brings over ReturnVelocity, UnitSystem, SettlingVelocity and the other section fields, but it skips fEccentricity and fPipeEccentricity. A copied section therefore falls back to whatever those fields default to. That matters now that the eccentric-annulus integration in the project's MUA routine is being corrected. It now measures each ray from r2 instead of from the previous radius, so eccentricity changes the results and has to travel with the section. I copy the backing fields directly, as the code already does for similar fields, rather than going through any setters that might run side effects.

The constructor that takes an owner builds a new section from the last one. It adds 100 to the depth and 5 to the angle, so after enough sections a horizontal well would get angles above 90. I clamp the value with Math.Min at 90. A last section that is already at 90 stays at 90.

Tests should check two things. A copy should carry non-zero eccentricities, and appending a section after one at 88 degrees should give 90.